The sale document list page opens with a filter written as bare numbers: 10003 for the document object type and 0 for the state. Readers cannot tell what these mean, and they drift from the values defined elsewhere. The defaults should name the sale-flow document type and the open state, without changing behaviour.

The page's start-up ParameterMap has DocTypeCode "SALE", a three-month date window ending on the CEST date today, and SearchOnStartUp true. It also puts 10003 in IDDocObjectTypeTable and 0 in IDStateTable. Nothing explains those two numbers. Other screens in the project are being moved off bare literals too. OrderOutBase now switches on StateEnum.Open, Confirmed and Closed instead of 0, 1 and -1. The sale chart filters on named SaleBoard object-type members instead of 2001 and 2020. So this page should say the same thing in the same vocabulary.

I'll cast ObjectType.SaleFlowDocument and StateEnum.Open to int, since the parameters stay List<int>. For that I need a using for BRATEREX.Enumerations. I still need to confirm that SaleFlowDocument really equals 10003, that Open equals 0, and that StateEnum resolves to the intended type from this namespace. OrderOutBase gets StateEnum through AvalancheX.Enum, so a name clash is possible. A test should check that the initial filter lists still hold exactly 10003 and 0.